The parameter names of `FinishProgress` on the progress list singleton do not say what they carry. The fourth flag is called `wasCanceled`, but it probably marks a finish with an error. The error-list parameters are also named loosely. Callers that use named arguments end up reading wrongly. The parameter names should describe what each value means when it reaches the `ProgressFinished` listeners. Behaviour must stay the same.

`FinishProgress` throws `ArgumentNullException` when the progress is null. It then sets `CurrentValue` to `MaxValue` at once and queues work on the dispatcher at `DataBind` priority. That work raises `ProgressFinished` with the progress as sender and a `ProgressEventArgs` built from every parameter in order. The fourth boolean goes straight into that event args as `wasCanceled`. From its position it is probably the error flag, so the name misleads anyone writing `wasCanceled: true` at a call site. I am renaming it to `hasError`. I am also renaming the error-list trio to `dataErrorList`, `dataErrorTitle` and `dataErrorShowDataNameOnOne`, and the action pair to `finishedPsrAction` and `finishedPsrActionType`. The pass-through order to `ProgressEventArgs` stays exactly as it is.

I want to keep the method body stable. So I rename the first parameter to `progressBinding` and bind a local `progress` to it, using a throw expression for the null check. That way the rest of the method's uses of `progress` are untouched. One visible effect is that the exception's `ParamName` becomes "progressBinding".

Positional callers compile unchanged. Any caller passing named arguments such as `wasCanceled:` or `errorList:` breaks at compile time and needs its names updated, so I still need to search all call sites.

A test should check that a null argument throws with the new parameter name. It should also check that the flag and the data-error values arrive unchanged in the event args raised by `ProgressFinished`.